The test code still refers to projects by their old numbered folders, such as "017_JalmeTroClubAccountingTaxPrinter", and by part numbers such as "018's generators". The projects now live under their assembly names. The 2008 state tax printer tests need to find their App.config at the new location and describe their pieces by name.

Compile in the 2008 state driver builds State2008Driver into a temp exe. It then copies the printer's App.config next to that exe, taking the path from AppServicesTests.Repo("017_JalmeTroClubAccountingTaxPrinter/App.config"). Once the folder is renamed to JalmeTro.ClubAccounting.TaxPrinter2008State, that copy fails before the driver can run, so every test in the class breaks. The fix is to point Repo at the new folder name. A fallback that tries both names would only keep the old numbering alive. The class summary also says "017 with 018's generators", and I'll name those as the 2008 printer with its 2008 StatePDF generators instead, so the comment no longer relies on numbers.

The same rename touches other files: the 2012 driver's config path, the Blank.mdb search in JalmeTroCases, and the "part NNN" notes in the case classes. Each of those is handled in its own file. The test that pins this is simply the 2008 run succeeding. If the config is missing, the driver probably fails to start.